The field accessors on StyledTexturePreview and its sibling attribute wrappers compute native field addresses through a convoluted checked/unchecked cast chain that is hard to read. They should compute the address the same simple, uniform way in every wrapper, with behaviour unchanged for valid objects.

Today the displayName getter and setter build the field address by converting this.Pointer and the offset returned by il2cpp_field_get_offset to ulong. They add the two unchecked and then cast the sum to nint in a checked context, so a sum outside the pointer range throws OverflowException. The getter then reads an IntPtr at that address and turns it into a managed string. The setter passes the address to il2cpp_gc_wbarrier_set_field together with the converted string. The wrapping is noisy, and it appears in every field accessor across the Styled* wrappers.

I'll replace it with plain pointer-plus-int arithmetic: the base pointer plus the offset cast to int. The setter keeps the write barrier because the field holds a reference. I'll apply the same edit to StyledPopupArray, StyledText, StyledRangeOptions and the other wrappers so they stay uniform. One thing changes for edge cases: the overflow check goes away. An out-of-range sum now wraps instead of throwing, which is probably acceptable because real field offsets are small. A test should round-trip displayName through set and get, and should also cover null.